When the player has been airborne for more than half a second, their vertical motion is wrong. Walking sideways or along the world x axis can stop or distort the fall, so the fall does not follow the body's actual downward speed. Separately, the ground-alignment tilt snaps the roll toward a meaningless value instead of keeping the current roll. We want falling to keep the body's real downward speed whatever the heading, and ground alignment to preserve the current roll angle.

In the movement update, once inAirTime exceeds 0.5f, targetVelocity's y is overwritten with the rigidbody's z velocity, flipped negative if it is positive. That value means forward motion in the world. It is not vertical motion. A player walking along x has near-zero z, so the y velocity drops to about zero and they hang in the air. A player walking along +z gets a downward speed equal to their forward speed. The intent stated in the comment is to keep falling rather than float. So the right source is myRigidBody.velocity.y, clamped to be non-positive with the same sign flip. I'll rename the local variable to yVelocity so the code reads correctly and rewrite the comment to match. The edge case: if the body is still rising after half a second, its upward speed is turned into an equal downward speed, as happens now with z.

In the ground-alignment raycast, the Euler z is set from myTransform.rotation.z. That is a quaternion component, not degrees, so the roll gets pulled toward an angle near zero. Using myTransform.rotation.eulerAngles.z keeps the old roll as intended.

A test should place the player high up, facing 90° so forward is along x, and walk for over half a second. Then it should set the body's velocity to -5 on y and wait 0.5 s. The height should end near 27.5, which shows the fall speed survives the x heading.